On the discount/condition page, changing the quantity through the keypad misbehaves. Each time the keypad opens, another dismiss handler seems to pile up, so one dismissal recalculates discounts several times and multiplies quantities more than once. Items with no fold value can also throw when the new quantity is applied. Separately, if loading the item list fails, the page is left with no list at all after the error message appears. The keypad should apply the quantity exactly once per dismissal and skip items without a fold factor. A failed load should leave an empty list.

Right now, every time the quantity keypad opens, an anonymous delegate is attached to keypadQty.OnDismiss. Inside it, the code tries to detach itself with `OnDismiss -= delegate (...) { }`. That is a new, different empty delegate, so nothing is ever removed. Because keypadQty is reused, each opening adds another subscriber. After several openings, one dismissal runs the quantity update and CalcDiscount or CalcDiscountEx several times. The update also casts `(double)trans.FFold` without a check. FFold is probably nullable, given the `.HasValue` guard I plan to add, so that cast throws on items that have no fold value.

The clean fix is a named private method, KeypadQty_OnDismiss, with the same body. Named method groups compare equal, so unsubscribing really works. I'll do `-=` then `+=` before showing the keypad, so there is never more than one subscriber even if a dismiss never fired. The handler also unsubscribes itself first thing, so it is one-shot like the original intent. A boolean guard or clearing the event from inside the keypad class would also work, but that needs changes outside this file and is less direct. Inside the handler I guard both loops, over conditionItems and givenItems, with `trans.FFold.HasValue`. Items without a fold keep their current quantity instead of crashing. The early return for _isonlyconditionitems stays as it is.

In the catch block of the loading code, I'll set items to an empty List<NSProductTransaction> before notifying. Code further on that enumerates or binds items then sees an empty list instead of a null or stale one; which of the two it is still needs a look at that code. A test should open and dismiss the keypad several times and check that each dismissal scales quantities by FFold times the keypad value exactly once. It should check that the discount calculation runs once per dismissal, and that an item with null FFold keeps its quantity. It should also confirm that a load failure leaves items empty.